Calling ViewFile or SaveErrorInfo is awkward from new code that is being added across the project. ViewFile makes callers pass a display mode and a caption even when the defaults would do. SaveErrorInfo demands a message, form name and action even when the caller only has a description, and it cannot accept an error type. Callers should be able to leave those arguments out.

ViewFile today requires FName, blnFile, intMode and strCaption, and only the orientation, word-wrap, sort, highlight and extension arguments after them are optional. SaveErrorInfo requires all four strings, and its body writes the description, the message and probably the other values to the program's registry settings under "ErrorInfo". I make intMode default to 0 and strCaption default to "", and I make every SaveErrorInfo argument after the description optional with a default of "". I also add a trailing optional strErrType so that callers which pass an error type still compile. VB requires every parameter after an optional one to be optional too. That is not why intMode and strCaption are made optional, since the optional parameters follow them. I prefer this to adding overloads, because overloads would double the entry points for no gain.

The new strErrType is not stored yet. I still need to decide whether to save it or leave it as accepted and ignored. Existing callers that pass all arguments behave exactly as before. A test should check that a one-argument SaveErrorInfo call writes empty strings for the other values. It should also check that ViewFile called with two arguments uses mode 0 and an empty caption.